The chapter-complete animation formats its message with the bare numeric chapter ID, so players see a number rather than the chapter's name. The popup should show the proper chapter name from the story chapter table, and show nothing if the chapter cannot be found.

Today `PanelChapterCompleteAnim.SetData` passes `chapterID` straight into the "MSG_CHAPTER_COMPLETE" format string. The name lives in the RTPStoryChapter table, but `CSVManager` never loads that table and exposes nothing for it. So nothing in the UI can resolve a chapter ID to a name. The fix is to load it the same way as the other RTP tables: a public `m_rtpStoryChapterData` field, built in the constructor from "RTPStoryChapter" next to the guild shop data. A one-off lookup inside the panel would break from how every other table is held.

The panel then calls `Getchapter(chapterID)` and uses `Chapter_Name`. If the lookup returns null, it falls back to an empty string, the same way it already does for the partner and item rewards. The data class and its CSV row type are new and still need writing, and the CSV asset has to be in place for the constructor to load it. A test should check that a known ID yields its name and an unknown ID yields an empty label, with no exception.